Exporting or printing a bill to PDF goes wrong in two ways. The first problem shows up when the bill's data set holds another table before the detail grid. The exporter prints the rows of whichever non-header table comes first, so a second grid's rows can end up in the body in place of the real details. The second problem is that money and numeric columns without an explicit display format come out as raw values, not with the standard number of decimals the application uses elsewhere. The body should show the actual detail rows, and unformatted amounts should look like they do in the rest of the system.

Today the row-loading code walks `_DataSource.Tables`, skips only the table named "PageHeaderDataSource", and takes `dt.Select()` from the first remaining table. That works when the details are the only other table. A bill form with an extra grid ahead of the detail grid breaks it, because that grid's rows get printed. The body columns come from `_ReportTemplate.Tables["DetailsTemplate"]`, each with a "FieldsName". I can use that to recognise the right table: the detail table is the one that has a column for every non-empty FieldsName. Blank FieldsName rows must not disqualify a table. I prefer this over matching by table name or position. Nothing else in this file tells me which name the forms give their detail table, so the template's own field list is the most reliable signal. If no table qualifies, `_Rows` keeps whatever it held before. That case probably deserves a look, but it is no worse than printing the wrong grid.

For cell text, `CellText` already handles type 7 as a check mark, dates as yyyy-MM-dd, and formatted numbers by their DataFormat. When DataFormat is empty, a decimal prints as its raw string. I'll default the format when none is given. Type 6 (money) gets "N" plus `StaticVariable.MoneyDecimalDigits`. Types 5 and 8 (numbers) get "N" plus `StaticVariable.NumberDecimalDigits`. An explicit format still wins. Pulling DataType into a local saves reading it twice. I need to import `IXVIDEX.Win.Common` for StaticVariable.

The bill print test should connect with the extra grid placed before the details. It should assert that the detail item names still appear, plus a money value rendered as "144.00" with no format set. That pins both fixes.